A boss configured with exactly one additional ability breaks its ability routine. It starts that ability, then after five seconds tries to read a second entry that isn't there, and its abilities stop there. A single extra ability should be a valid setup: it should start right away, the second should be optional, and the boss should keep fighting normally afterwards.

The coroutine in MobAbilitiesScript that handles additionalAbilities starts index 0, waits five seconds, and then unconditionally starts index 1. Its comment even admits that a non-empty array needs at least two entries. With one entry the read of [1] is out of range, so the coroutine dies. I'll guard the second start on the length being greater than 1 rather than demand two entries from designers or pad the array. I'm also looking at activateAbility. It deactivates the current ability but never records the new one as currentAbility, so when this ability ends, the deactivation probably hits whatever the picker was waiting on instead. I'll set currentAbility to the ability being run right after the deactivate call. How that plays against the picker's own bookkeeping still needs a look.

For the test, NewGame gets an optional callback that runs on the freshly built scene before its first frame. That lets me replace the boss's additionalAbilities with a single filled Ability on scene 2 before the routine starts. The test should pin down that the ability has been instantiated (abilInst non-null) once the setup frames have run. It then runs 300 more frames so that the five-second boundary and the ability's 3-second activeTime pass without an exception, and the boss fights on.